In MetaGUIView, the parameter of NewQuest is named `str`. That name says nothing about what the coroutine receives. The value is a quest name: it is compared against the journal's active quest, shown in the "Quest Received!" banner, and passed on to the journal. The parameter should have a descriptive name so the method reads clearly, with its behaviour unchanged.

NewQuest takes a single string called `str`. It exits early if that string equals GUIController.Controller.journalView.activeQuest. Otherwise it waits half a second, wraps "Quest Received!\n" plus the string into questText, slides the banner on screen, and plays questRecievedSound if one is assigned. It then hands the string to journalView.NewQuest, waits 3 seconds, and slides the banner off. The doc comment already speaks of "the quest", so naming the parameter `quest` brings the signature in line with how the value is actually used.

This is purely a rename. I update the parameter in the signature, the equality check, the wrapped text and the journal call, and leave all logic, timings and the sound handling as they are. C# callers can pass arguments by name as well as positionally, so a call that names the old parameter would need to change. I should still check for any call that uses the named argument `str:`, since that would break. No test is needed beyond confirming the project compiles.